The cinema scene's parts are each built separately, and when one part needs another part's object it currently has to look it up by name, as the runtime scripts do. That only works if the other part already exists, so build order matters. The rate-us dialog ("Rating") also has no scene content at all. Parts should be able to reference each other regardless of build order, and the Rating scene should actually be built.

Right now BuildCinema calls BuildEventHandler, BuildSettings, BuildVideoSelect, BuildControlBar and BuildInput in that fixed order. The comment tells each part to find another part's object via GameObject.Find or Transform.Find. If an earlier part needs something a later part creates, that lookup returns null, so cross-part field assignments depend on call order. BuildRating is an empty method, which means the rate-us scene has nothing in it.

I'll keep a static list of deferred actions and a public Later(Action) that adds to it. BuildCinema clears the list first, runs every part, then invokes each queued action. By then every object exists, and order no longer matters. I prefer this to reordering the calls, because cycles between parts can't be fixed by ordering. Clearing at the start stops a second build, such as a test rebuilding the scene, from replaying stale closures that point at destroyed objects. BuildRating becomes a partial method so its body can live in its own file, RatingScene.cs, the same way the Cinema parts do. Tests should check that fields set through Later are non-null after a build, and that building twice does not run the wiring twice.